When this component bakes its curves and hatches into the Rhino document, the new objects are grouped but their ids never reach the caller, so the bake doesn't report them. Also, checks meant to detect missing label or schedule heights never fire. Both should work.

Two things are wrong in this component. In SolveInstance, the guards compare _previousLabelHeight, _previousScheduleHeight and _labelHeight to double.NaN with ==. NaN never compares equal to anything, including itself, so those branches can't be reached. The first-run reset of _previousPlan won't trigger on a NaN height, and the "Input parameter S failed to collect data" error never shows. Using double.IsNaN fixes both checks and leaves the Plane.Unset test as it is.

In BakeGeometry, CurveIds and HatchIds are added to doc.Groups, but obj_ids, the list handed to base.BakeGeometry, never gets them. Grasshopper relies on that list to know what was baked. I'll append both id lists after grouping and before the base call. The other bake component has the same gap with hatchGroup and labelGroup, so it needs the same fix. A test should check that obj_ids holds every baked curve and hatch id, and that a NaN label height raises the input error.